The helper that counts a mail's To recipients is named CheckIsUserInToOnly, and both callers store its result in a variable called isToOnly. That reads like a yes/no flag, yet the value is a count, and the code is only correct because callers compare it to exactly 1. The doc comment has to warn readers about this. I want the name of the helper and of the callers' variables to say plainly that they hold a count of To recipients, so nobody later treats it as a boolean. Classification behaviour must not change. One error-log call also converts an exception message, which is already a string, with a needless ToString.

Both classification paths do the same thing before they loop over recipients. One is the method near the top that sets mail.Categories outright, and the other is ClassifyMails, which appends to existing categories. Each declares `int isToOnly = 0`, then sets it from CheckIsUserInToOnly(currentUser, receipients). That helper loops over every recipient and increments for each one whose Type is olTo, counting the current user as well. The currentUser parameter is never read inside it. Inside the loop, each caller checks `isToOnly == 1` together with a To-type recipient whose address equals currentUser, ignoring case. It uses that to choose between Category_FwdTo and Category_ToOnly.

The trouble is readability, not behaviour. A variable named isToOnly holding 2 or 3 invites someone to write `if (isToOnly != 0)` or `> 0`. That would quietly put mails with several To recipients into the ToOnly category. The summary comment already has to say "not a yes/no flag", which is the code apologising for its own name. A name that says what the value is removes the need for that warning.

I'm going for a rename: CountToRecipients for the method and toRecipientCount for the locals. The other option the code hints at is to return a bool that is true when the count is exactly 1, and that would match the old name. I'd rather keep the count. The comparisons with 1 at every call site then stay as they are, and a comment inside the helper explains that a mail to the user plus one other gives 2 and falls through to the plain To category. A bool would hide that and change the helper's contract for whoever else might rely on it. I'm not doing a project-wide search myself as part of this; the compiler will flag any stale reference to the old name. The unused currentUser parameter stays, so the signature stays the same apart from the name.

Along the way I'm dropping the separate `= 0` declarations and declaring the count at the point it's assigned. The zero was overwritten straight away, so nothing depends on it. I'm also rewording the summary so it states that the method returns the number of direct recipients and that callers test for exactly 1. It keeps the note that the Recipients object stays the caller's to release, and drops the "not a yes/no flag" apology, which is no longer needed. Separately, in ClassifyMails' catch block, `e.Message.ToString()` becomes `e.Message`. Message is already a string, so the logged text is identical.

Every condition keeps its exact shape: the olTo type check, the invariant-culture ignore-case comparison on the address, and `== 1`. The check order also stays the same, with forward subject first and the ToOnly check before the plain To check. Edge cases such as no To recipients (count 0), the user only on CC or BCC, or the user in To with others (count at least 2) behave as before, because the numeric value is unchanged.

A test should confirm that the behaviour really is unchanged. A mail whose only To recipient is the user should get Category_ToOnly, or Category_FwdTo when the subject starts with the forward prefix. A mail with the user plus one other in To should not get either of those. A mail with the user only on CC should not get them either. For ClassifyMails, the same cases should append to any existing categories rather than replace them.